The product-property test only checks Contract_GetProductProperty, using product 0105, so nothing confirms that Sheet_GetProductProperty returns a different, narrower list than the contract version for the same product. Both lookups should be covered with a product where their results actually differ.

Today the test calls Contract_GetProductProperty for product 0105 and expects properties 01, 02 and 03. Sheet_GetProductProperty is only checked for its refusal on a blank ProductID ("Бүтээгдэхүүн оруулна уу."). That means a sheet lookup that ignores whatever separates it from the contract lookup, or that simply reuses the contract query, would still pass. Product 0105 probably does not separate the two, so I am switching to product 0307. I expect the contract call to return 04 and 05 and the sheet call to return only 04.

The reason 05 drops out of the sheet result is probably a filter in the sheet procedure. I still need to confirm that in the procedures and seed data before I rely on it. For the same reason, I compare the returned PropertyID columns in order rather than checking membership. That way both the set and the ordering are pinned down, and an extra or leaked property fails the test.